Three problems in the bowl design control. Picking a skill level in metric units should set the preset thickness and wall values, but the thickness and wall boxes end up holding stale numbers instead. Nudging the wall in or out turns every sharp corner of the profile into a smooth one, so a carefully shaped bowl loses its edges after one click. Every screen capture also leaves a bitmap and its drawing surface behind, so repeated captures keep eating graphics resources. All three should behave as expected: presets stick, sharp edges survive wall changes, and captures clean up after themselves.

The skill-level method sets the segment count, then assigns `DefThickness` and `ThicknessUpDown.Value`, and presumably the wall box next, for novice, intermediate and advanced in turn. Each of those assignments fires the box's change handler. In metric units the thickness and wall handlers appear to read the other box's current value back, and that value is still the old one when the handler runs. So whichever box is set first is overwritten by a conversion of the other box's stale number, and the preset is lost. The following comment claims that the box handlers rebuild the rows with the old FeatureSelection, which is only partly true.

The fix is to switch the handlers off with `_clickEventsOn` around the thickness and wall assignments and switch them back on after the whole if/else. I turn the flag off only after the segments assignment in each branch. The segment box's handler should still run, because it redraws, and the feature rows are reset after the block anyway. Turning it back on once, after the branches, covers all three skill levels. I also fix the comment so it says the segment handler redraws with the old FeatureSelection. Another option would be to reorder the assignments or to guard inside each handler. Reordering cannot help when each handler reads the other box, and the flag already exists as a way to suppress handlers. If anything between the off and on throws, the flag stays off and the boxes go dead. I should check whether this code path can throw there.

In the wall adjust loop, every `LatheSection` is rebuilt with its radius moved by `ChangeAmount / (VesselHeight × 1.5)` and a literal `false` for IsSharpEdge. The comment even states it: every rebuilt section gets IsSharpEdge false whatever it was before. That is the cause of the lost corners. Passing `item.IsSharpEdge` through keeps the shape's edge flags while still shifting the radius, and the comment changes to say the section keeps its IsSharpEdge.

The screen capture makes a 32bpp ARGB `Bitmap` sized from `FormRectangleSize` and a `Graphics` from it, and never disposes either. Both hold GDI handles, so each capture leaks a pair. A using statement on the bitmap, scoped to the block that already follows it, and a using declaration on the graphics inside that block release both when the block ends. I still need to confirm that nothing after the block keeps a reference to `NewBitMap`. If something saves or hands on the image, that has to happen inside the block. The using declaration needs C# 8 or later, and the same form is being used elsewhere in the project.

Other files are changing alongside this one, including image loading that now disposes its `Bitmap`. Nothing else here depends on this file's changes. The handlers that honour `_clickEventsOn` are worth a quick look to be sure the thickness and wall handlers check it.

A test should set metric units, choose each skill level, and assert that the thickness box and `DefThickness` hold the preset value (0.75, 0.5, 0.375 in inches), and the same for the wall box. It should also check that the segment box shows 12, 16 or 24 and that the handlers respond again afterwards. For the wall adjust, a profile with some sharp sections should keep exactly those flags after a click, with each radius moved by the expected amount. A loop of captures should show a stable GDI object count.